The Arabic growth-reward activity pattern in GrowthRewardText captures its values only by position, so anyone reading the parsed gold, level, bonus, paid-move and progress figures must count groups. This is fragile and error-prone. The values should be reachable by meaningful names instead.

Right now the Activity regex matches a line like "لقيت مكسباً قدره … ذهبة من مستوى …" and captures six unnamed numeric groups. In order they are the gold amount, the level, the bonus percentage, the paid moves entered, the total it is "من", and a day of أيار. Any consumer has to know that group 1 is gold and group 4 is paid, and one edit to the pattern silently shifts every index. I am naming the first five captures gold, level, bonus, paid and progress. I leave the day capture as it is, and the rest of the pattern, the options and the 50 ms timeout do not change.

In .NET, named groups are numbered after unnamed ones. That means the day group becomes group 1 and the named groups follow it, so any code still reading Groups[1] through Groups[5] would break. I still need to check the callers in this class and change them to read by name. A test should parse a sample sentence and assert that each named group returns the expected digits. It should also confirm that the pattern still compiles under NonBacktracking, since named groups are supported there.